The settings button on the main window does not work, and the main form needs some fixes to build cleanly. It uses command-status and storage-mode names the project probably no longer resolves, and the weights grid passes a Double where the font size expects a Single. Pressing settings should open the settings dialog filled with the current saved values. On OK the values should be saved and take effect at once, without a restart, except for a language change, which should offer to restart. If the operator ran the office database sync from that dialog, the data must be reloaded and sent to the scales even when the dialog is cancelled.

The button handler already routes PnlButton8 to ShowSettings, but no such routine exists in this class yet, so that call cannot compile. A few lines near it have the same kind of problem. The sync routine sets commandStatus through Global.PC_Count.CommandStatus.syncDb and .idle, and the storage panel compares against Storage.Load. These are probably leftovers from an older naming, and the project now seems to use SYNC_DATABASE, GET_WEIGHT and STORAGE_MODE.LOAD; I still need to check that those constants exist and that the values match. In DataGridWeights_Paint, Width / 20 is a Double, and Font wants a Single, so I wrap it in CSng.

For the dialog, I fill FormSettings from My.Settings field by field. Boolean settings map to combo index 0 for False and 1 for True. The three serial-port combos need identical item lists, because FormSettings compares their indexes to keep one port per device. So I build one sorted list from GetPortNames and add any saved port that isn't present now, so an unplugged scale's port stays selectable and isn't lost. Item 0 of ScaleConnectionName_1 and _2 is the port and item 1 the network address. Printers get a translated default entry at index 0. Saved values that aren't installed fall back to that entry through Math.Max(0, IndexOf), and on save index 0 is written as the untranslated "<predefinita>". Because that name matches no real printer, the readers use the system default.

On OK I write everything back and then apply it. I considered just telling the user to restart. But most of these settings are read into fields at startup, so I'm pulling the general ones into a LoadGeneralSettings routine that reloads agency, workstation, audio, animations, touch, edit permission, PMU mode, manual transactions, storage mode and the custom descriptions, then calls SetCustomDescriptions. After that I refresh the required fields and job controls. I restart the scale connection and the remote controls, update the scale controls, and reinitialize the printer. FormSettings already switches the theme live, so I only reassign DarkColors if it still differs. A new label logo is saved as Logo.png beside the program and kept in printerLogo, and a failure there is only logged. Language is the exception, because the dictionary is set once at startup. So I compare the index before writing and offer Application.Restart, returning right away if the user accepts.

One edge case is reducing NumScales while scale 2 is selected. StartConnection reads InputScaleSelected_Local, so I clamp it to 0 when currentScale is no longer below the new count, and do it before Save. Another is NeedDBUpdate. The sync tool inside the dialog can change the archives whether or not the user presses OK. So the transaction reload runs on OK or NeedDBUpdate, and SynchronizeDatabase runs on NeedDBUpdate alone, after the dialog has closed.

NumericUpDown values are Decimal, so the counts and copies need CInt. The minimum weights are assigned as they are, which I should check against the setting types. I also need to confirm that every setting and FormSettings control name I use exists, including LabelLogo and NeedDBUpdate.

A test built on the UI helper that answers modal forms should cover several cases. Pressing OK without edits leaves My.Settings unchanged. Cancel saves nothing. A saved port that is missing from the machine is still selected and round-trips. Choosing the default printer stores "<predefinita>". Dropping to one scale with scale 2 selected stores 0. Cancelling after a database sync still reloads and re-syncs. A test should also confirm that the sync path sets commandStatus to SYNC_DATABASE and returns to GET_WEIGHT afterwards.